When break-closing finds a gap cell with no boundary cell beside it, the gap is filled as fluid. The flow leaks into space that should be closed. Such gaps should be sealed as wall so that closing breaks never makes new flow area.

Right now the break-closing pass calls getValues for each candidate node and starts from that node's own values. When its type is FLUID, it checks the neighbours clockwise from the lower left. Each neighbour whose type is neither FLUID nor VOID overwrites what gets copied. The last one found wins, and the left neighbour is checked last. If no neighbour qualifies, the FLUID values pass through unchanged. So an isolated gap gets flooded, which is wrong: closing a break should seal it, not extend the fluid.

The smallest fix is to set matValues.type to NodeType.SOLID before the neighbour checks. A matching boundary neighbour still overwrites the values as before, so only the no-boundary fallback changes. I prefer this to a separate flag after the loop because the existing default-then-override pattern already expresses what I need. The test should set up a lone fluid node with no boundary nearby, run CloseBreaks, and assert that the adjacent gap becomes SOLID while a farther node stays VOID.